In the ortho view tests, the cast chain that fetches the Ortho project part's sheet definitions is written out twice: once in the single-sheet-definition property and again inline in an assertion. This makes the test harder to read. The lookup should live in one place so tests can reuse it. Test behaviour should stay the same.

Right now the `SheetDef` property casts `PlantApplication.CurrentProject.ProjectParts["Ortho"]` to `OrthoProject`, reads `DwgSheetDefinitions`, and takes element 0. The view-creation test spells out the same cast chain again so it can call `Assert.Single` on the whole collection. If the project part key or the cast ever changes, both places have to be edited, and the inline version makes the assertion noisy.

I'll add a static property `SheetDefs` of type `DwgSheetDefCollection` that returns the collection, and rewrite `SheetDef` as `SheetDefs[0]`. That keeps one source for the lookup without changing what either property returns. Caching the collection in a field would be wrong, because the fixture creates and deletes projects, so `CurrentProject` can change between tests. A property evaluated on each access avoids stale state. The test then calls `Assert.Single(SheetDefs)`. That relies on `DwgSheetDefCollection` being enumerable, which the current `Assert.Single` call on the same expression already shows. The assertions keep checking exactly one sheet definition and its view defs, so no new test is needed.